The loop that writes footing-line data uses a loop variable named `foodata`, which is unclear and reads like a typo. It should be named for what it holds, a footing line, so the loop is easier to read. Other loops with vague variable names are being tidied the same way. Behaviour must stay exactly as it is.

The loop walks `il.FootLineAry`. For each `IfcFootingLine` whose `List` is not null, it sets `ID` to `cnt + 1` and adds `List` to `csvFile.FootLineAry`. It then calls `drawFootingLine` with the format and increments `cnt`. The variable `foodata` says nothing about the type, and "foo" suggests a placeholder. I'll rename it `footlinedata`, which matches both `FootLineAry` and `IfcFootingLine`. It is a local rename only: every use sits inside the loop body, so nothing outside the loop changes.

I considered a shorter name like `fl`. A descriptive name reads better beside `drawFootingLine`. The same kind of cleanup is happening in other loops (`ank` becomes `aFlr`, `tes` becomes `op`), so this fits that effort. The edge cases are unchanged: null-`List` entries are still skipped and do not advance `cnt`. No new test is needed beyond confirming that the project compiles and that the CSV and drawing output for footing lines stay identical.